Calling SetPosition with instant set to false moves the tracked object but leaves the camera rig behind. The rig then glides toward the target instead of landing there. Every SetPosition call should place the rig exactly at the given position, whatever instant is set to.

Right now SetPosition moves trackTransform to pos, but it writes transform.position and the cached position only when instant is true. With instant false the rig stays where it was and lags behind the object. The summary comment says Update then glides the rig after the tracked object. For a teleport that lag is wrong: the camera briefly shows the old spot and the motion reads as a pan. The fix is to always assign transform.position and position to pos, and to drop the sentence in the summary about gliding. The lockToPos handling that follows, starting with ClearAllFocusPoints(false), stays as it is.

I keep the instant parameter so existing callers still compile. It no longer has any effect on the rig in this method, so I need to check whether it still matters anywhere else in the body. I also need to check callers that pass false expecting a smooth move, because they will now get a jump. A test should call SetPosition(pos, lockToPos, false) and assert that transform.position equals pos straight away, before any Update runs.